Lookup filters defined for the main window are not applied when the lookup's name contains spaces, so users see unfiltered lookup values. Separately, when loading a lookup's data source fails, the code carries on afterwards instead of leaving the lookup empty. Both should behave correctly.

When building the lookup filter, the code runs an XPath select on /FieldStatus/LookupFilters/{lookupName}/Field using the raw lookup name. XML element names cannot contain spaces, so the configured filter elements probably use the name with spaces removed. A name like "Cost Centre" then gives an invalid XPath expression, and Select throws instead of matching. The count check that returns string.Empty is then never reached. I'll strip spaces from lookupName only inside the path, so anything else that uses the name keeps the original. I'm not doing a fuller sanitisation for other characters that are invalid in XML names, because spaces are the known case. A test should check that a name with spaces finds its filter fields and that a name without spaces still works.

In the data source loader, the catch block sets sti.LookUpDataSource to null and then falls through. The next statement reads returnDs.Tables.Count. After a failure, returnDs may be null or only partly filled, which would throw or overwrite the null. Returning from the catch keeps the null assignment. A test should make the fetch throw and check that LookUpDataSource stays null with no exception.